Mask lookups currently treat the backend's mask number as an index into the container's mask list. The backend's inventory numbers don't match list positions, so the wrong mask or an out-of-range error turns up. Masks should be found by their own backend number.

Right now GetMaskItem does masks[maskNo], so a mask number only works if the list happens to be ordered and packed to match the backend's inventory numbering. The backend numbers skins and masks its own way, and the catalogue values are probably filled from a Data JSON file by the host's loader, so position in the list carries no meaning. I'll give MaskItem its own maskNO field, set alongside name and icon, and look the item up with masks.Find on that field. Find returns null for an unknown number where indexing threw, so callers of GetMaskItem probably need a look to handle null.

I prefer an explicit number over reordering or padding the list because gaps in backend numbering would need dummy entries. The class summary should say that skins and masks follow backend numbering. Skins likely need the same treatment, and the mask data file needs maskNO values. A test should check that a mask numbered out of list order is returned by its number, and that a missing number yields null.